Under Mono, a new row added to the worker-categories grid comes up empty: it gets no id, no default name "Kategorija" and no zero amount, and it is not recorded as a new row. Adding categories should work on Mono the same way it does on .NET.

Today DataGridView1_DefaultValuesNeeded fills the pending row's id with maxId, sets pav to "Kategorija" and amount to 0D. It then adds the id to newRows by reading it back from the id cell, and only advances maxId when dict lacks that id, because the event can fire more than once for the same row. On Mono this handler never runs for the row for new records, so the row gets no defaults. Even if the handler is called by hand, Mono reads Nothing back from that row's cells, so CInt on the cell value would record a wrong id.

I can raise the handler myself from CellBeginEdit, only when Mono.Runtime exists and the row being edited is the new row. This leaves .NET behaviour unchanged. I also make newRows take maxId directly, which is the same value the cell holds on .NET. Editing a second cell of the same pending row calls the handler again. newRows then gets the id once more, but the ContainsKey guard still keeps maxId from advancing twice. A test should start editing the new row and then check that it holds the next id, "Kategorija" and 0.